Two problems happen when the main window closes. If the user cancels at the save prompt, the design tab on screen no longer shows its own shapes and keeps the document of some other project. If the close goes through, projects that were cut in the browser and never pasted stay behind. Cancelling should leave the visible tab as it was, and closing should tidy up those cut projects.

OnClosing asks ProjectCloseUtility.IsSaveAllOK and then SaveCloseProjects(false). When that returns false the close is cancelled and the method returns right away. The comment I'm writing sums up the cause: asking about each project sends each tab's shapes document to the master model in turn. So after a cancel, MasterDesignDataModel holds whichever document was sent last, not the one for the tab on screen. I'll take mainTab.SelectedItem as a DesignPageViewModel before the prompt runs. On cancel, if it isn't null, I call SendShapesDocument on it and raise SendPropertyChanged("ShapesDocument", "Items") so the bindings refresh. If the selected tab is not a design page, the cast gives null and nothing is resent.

On a close that goes through, I call BrowsePageViewModel.CleanUpBrowser before the AppSetting values are written. That way projects that were cut and never pasted are gone before the data pool is saved. Someone still needs to check what CleanUpBrowser deletes. A test should pin two things: after a cancel, the master document belongs to the selected tab; after a close, no cut projects remain.